The partial files of `CrewFlightService` name the crew take kind inconsistently. This file uses `Queued` and `Booked`, while the clash checks use `Take` and another caller uses `QuietShift`. All of them should use one shared pair of names for "taken from the queue" and "taken directly", so the pieces agree and the meaning is plain.

Today, for a Proposed or Booked trip, this code picks `CrewTakeKind.Queued` when `queuedOnly` is set and `CrewTakeKind.Booked` otherwise. It hands that kind to `CommitAsync` through the commit callback. `ClashesAsync` branches on `kind == CrewTakeKind.Take` for a direct take. The plan-checking caller passes `QuietShift` or `Take`. So the same two-way idea is spelled four ways across the partial class, and the names cannot all be members of one two-member enum. I am settling on `QueuedTake` for a take from the queue and `Now` for a take asked for directly. I am updating the callers and the comment here, and the enum declaration probably needs the same names.

The mapping must not flip. `queuedOnly` must still give the queued kind, and a non-null `difficulty` must still give the queued kind. Only the direct kind should hit the plain-take branches. Those branches treat any other trip on the aircraft as a clash whatever its time, and they check the whole own crew rather than just the relief pilots. A test should pin down that a direct take reports an aircraft clash outside the requested span, and that a queued-only take checks only the relief pilots.